A filter built from a user-supplied convolution kernel gives wrong results. Only the first kernelSide weights are kept and every other weight stays at zero, so a 3×3 kernel acts on one row of neighbours instead of the full square. I want all kernelSide² weights to take part, supplied row by row. This fix also unblocks some new filters I want to add: a custom kernel filter, Sobel contours, contrast and colorize. They should share the same component choice, clamping to 0..255, colour blending, progress reporting and fast bitmap output instead of each filter redoing that work.

Right now `setKernel` allocates `kernel` with `kernelSide*kernelSide` entries, but its loop stops at `i<kernelSide`. The comment above it even says this plainly: only the first kernelSide weights are copied and the rest stay 0. For a 3×3 kernel, three weights are used and six are silently zero. Any filter that walks the whole square through `kernel[k]` therefore sees only the top row. The fix is to make the loop bound match the allocation, `kernelSide*kernelSide`, and rewrite the comment to say that every weight is copied.

One consequence is that `kern` must now hold at least kernelSide² values, or the copy fails with an index error. Any existing caller that deliberately passed only kernelSide values would now break, so I still need to check every call to `setKernel` in the project. The custom kernel filter I am adding passes the full square, row by row, matching how it walks k over j and then i.

The new filters all take a `Color[]` laid out row by row plus w and h, not a `Bitmap`. The existing `sumKernel` works on a Bitmap at a given x, y, so I will not build on it. Instead I put a small set of shared helpers in the base class, in a region of their own, so each filter does not carry its own copy.

`composante` maps an index to a 0..255 value: red, green, blue, then saturation and brightness scaled by 255, hue scaled from 0..360 down to 0..255, and a weighted intensity as the default. `borne` clamps a double to 0..255 and truncates it. `melange` blends a colour over a background with an integer opacity and keeps the background's alpha. `progression` turns a row index out of h into a value between `initProgressVal` and `maxProgressVal` and passes it to `setProgressVal`.

For output, `colTabToBitmap` builds a 32bppArgb bitmap. It writes through `LockBits` one row at a time and uses `Stride` rather than assuming w*4 bytes per row, which matters when the row length is padded. This is much faster than setting each pixel separately. `gradients` computes Sobel gx and gy for the chosen component and clamps neighbours to the nearest edge pixel, so borders need no special case. The magnitude can reach 4×255, which is why the contour filter divides by 4 before comparing against its threshold.

Tests should check that `setKernel` keeps all kernelSide² weights, not just the first row. An identity kernel with division 1 should return the image unchanged, and a kernel whose only nonzero weight sits in the last row should shift the image. On a vertical step edge, gx should be nonzero and gy zero, and a uniform image should give zero in both. `borne` should clamp negatives and values above 255. `melange` should return the background at opacity 0 and the colour at 255, keeping the background's alpha. A round trip through `colTabToBitmap` with an odd width should return the same colours.